Pressing the first paint button on an assault rifle at the workbench sets the weapon's colour skin to -1, which is not a valid skin index. Assault rifles should get their first real skin, in line with the rule that assault skins run one below the button number.

In SetPaint1, shotguns, pistols and SMGs take skin 1. Every other class, which means the assault rifles, falls into the else branch. That branch sets temp_Color_Skin to -1, sends "SetA_Colors" with -1 to oJogador, then requests GetWeaponConfig and calls Check_Price_SkinID. The doc comment says assault skins are one lower than the button number, so button 1 should give 0, not -1. The -1 is probably an off-by-one that hands the player and the price check a sentinel or out-of-range index.

I am changing both the stored value and the sent value to 0 and correcting the comment to match, so they cannot disagree. SetPaint2 through SetPaint4 still need a look to confirm they give 1, 2 and 3 for assault rifles. It is also worth checking how SetA_Colors and Check_Price_SkinID treat 0, in case -1 meant "no skin" somewhere else. A test should confirm that button 1 on an assault rifle gives skin 0 and a valid price, and that the other weapon classes still get skin 1.